The nested job structs and job-context classes inside our ECS systems are declared private, so nothing outside the owning system can reference them. That includes test assemblies and other tooling in the project. We want these Burst jobs and their contexts reachable from the rest of the assembly, and from any assembly granted internal access, so that they can be exercised and inspected on their own. Their public surface should not grow, and they should run exactly as they do now.

Today the space-cache system nests several Burst-compiled jobs: ProcessUnitJob, ProcessUnitUniformJob, CacheNavObstaclesJob, ProcessRayCacheJob and ProcessBuildingCacheJob. All of them are private, and so is its SystemJobContext class, which pairs the system with its change command buffer. Every other system follows the same pattern. Because everything is private, the only code that can construct or schedule these jobs is the system itself. A test cannot build one with controlled inputs, and neither can a benchmark or a debugging helper.

The smallest fix is to raise the nested types from private to internal. I'm not making them public because that would widen the API for no reason. Internal keeps them inside the assembly, plus whatever assembly gets InternalsVisibleTo, which probably needs a look to confirm it is set up for the test assembly. I'm also not pulling the jobs out into top-level types, because that would churn a lot of code. The job fields stay private, so this changes nothing about how the jobs are built or how they behave, and the Burst attributes stay as they are. One thing to keep in mind: a nested internal type inside a public system is still only reachable through its outer type, so callers will write names like SpaceCacheSystem.ProcessUnitJob.

The same edit has to go across every system that uses this pattern. That covers the context classes derived from SystemJobContext<T> and the helper structs such as EnqueueCommand. Otherwise the project ends up half open. A first test should confirm that a test assembly can name and instantiate these types, and that scheduling through the system gives the same results as before.